The web orders namespace declares its own empty copies of the service's result classes (cServiceTestResult, cUpdateAtStoreStatusResult, cUpdateTotalsResult and others) and enums (eOrderStatus, eOrderType, eInuse, eAtStoreStatus, ePrintOrderStatus). These copies are separate types from the ones the service reference actually uses, so request wrappers and callers end up typed against the wrong versions. Each of these types should have a single definition, the one from the web orders service reference. The same cleanup applies to the PlayLink, CashLess and GiftCard services.

At the moment the WebOrdersAPI namespace holds a set of partial classes and enums that carry only serialization attributes pointing at the web orders XML namespace. The result classes are empty: cAddPaymentResult, cGetWebOrdersResult, cPollWebOrdersResult, cServiceTestResult, cUpdateAtStoreStatusResult and cUpdateTotalsResult. The enums list their members in full, for example eOrderStatus from New_Order through eSentToKP, and eOrderType from Collection through ePickUp. The wrapper class cWebOrdersAPISoapRequests uses these local types in its signatures. Its methods return m_objService.ServiceTest(...), m_objService.UpdateAtStoreStatus(...) and so on, passing the arguments straight through.

The trouble is that the same names are probably generated again under SoapApis.WebOrdersReference. A local cUpdateTotalsResult and a reference cUpdateTotalsResult are different types, even though they share a name and an XML namespace. So either the wrappers fail to line up with what m_objService returns or accepts, or callers need casts and conversions. Fixing them up one at a time would keep two definitions that can drift apart, for instance when the service adds an order status and only one enum gets the new member. I would rather delete the local stubs and use the reference types as the single source.

In this file I delete the duplicated result classes and enums and add an Imports for SoapApis.WebOrdersReference, so anything left here that names those types resolves to the reference. I keep cPollResult, cWebTransItem and the class between them in the file for now. They are outside this cleanup, and cWebTransItem is still used as WebOrdersAPI.cWebTransItem() in UpdateAtStoreStatus. One thing I still need to check is whether the reference also defines cPollResult or cWebTransItem. If it does, an unqualified use in this file could become ambiguous, or quietly bind to a different type than the wrapper expects.

The wrapper signatures in cWebOrdersAPISoapRequests change to fully qualified SoapApis.WebOrdersReference types for ServiceTest, UpdateAtStoreStatus, UpdatePluStockLevel, UpdateWebOrdersStatus, UpdateMultiPluStockLevel and the other methods that used the removed types. I use full qualification there rather than another import. cServiceTestResult now exists in several reference namespaces: PlayLink, CashLess and GiftCard each have their own. A blanket import in a shared file could make those names ambiguous. The other three service files get the same treatment, each importing only its own reference.

Edge cases are mostly about enum members. Any caller written as WebOrdersAPI.eOrderStatus.eSentToKP or WebOrdersAPI.eInuse.Enabled will stop compiling and has to be repointed. That is intended, because the compiler then lists every place to update. I still need to confirm that the reference enums have the same member names, including the unusual ones like New_Order, Picked_On_Till and eReadyFordelivery. Otherwise callers will need more than a namespace swap. Code that stores enum values as integers, for example in a database or config, should probably be checked in case member order differs between the two definitions.

For tests, the project must compile with no references left to the deleted WebOrdersAPI types. A wrapper test should call ServiceTest, UpdateAtStoreStatus and UpdateWebOrdersStatus against a stubbed service and assert that the reference-typed result object comes back unchanged. It should also check that enum arguments such as eAtStoreStatus.eReject and eInuse.Disabled arrive at the service with the same value.